The signed-in Account tab's more menu gives no way to reach several account-area screens: suggested friends, the personal activity feed, notifications, and the review-the-app screen. Nothing else in the app opens them, so signed-in golfers can never see them. The more menu should have a button for each, so every account screen has an entry point.

Right now MoreMenuScreen wires a handful of buttons to MoreMenuViewModel actions: the account, create account and log in/out buttons, along with the name and feature rows the class comment describes. The new account screens (SuggestedFriendsScreen, ActivityFeedScreen, and the notification feed), plus Settings.ReviewAppScreen, each expose a Name constant. Nothing navigates to them, so they are unreachable. The view model has no actions for these destinations. Adding them there would mean extending the shared view model and its manager interface for what is purely Android navigation. Instead I open them straight from the fragment with MainActivity.Current?.OpenScreen(Name, null), mirroring how the screens themselves use MainActivity.Current. The null-conditional covers a missing activity.

The layout needs four new button ids (acct_more_suggested_friends, acct_more_activity, acct_more_notifications, acct_more_review). MainActivity's screen lookup probably needs to map each Name to its fragment, so I still need to check that. Signed-out access is handled by the screens themselves; ActivityFeedScreen calls ShowLoginView on OnNotAuthenticated. I'll update the class comment. A test should check that each button opens the right screen name.